The comment above the test AMatchPlayedToTheEndIsSavedAndShownAgain has uneven line lengths: some lines run far past the width the other comments in the file keep. Please rewrap it to the usual width without changing what it says, so it reads cleanly.

The doc comment above AMatchPlayedToTheEndIsSavedAndShownAgain describes the whole scenario. The host moves the joiner to Blue and wins 2:0. The joiner sees the ball speed, the goal in chat and, holding R, the stats. "Przegrani schodzą" sends the joiner to the spectators. The host exports to TXT and CSV, compares players, shows the card, and keeps career and history across restarts until a reset. The host's program then ends without leaving. Two of the lines run well past the width the earlier lines keep, roughly a hundred columns. The others wrap at about that width. The text is right; only the layout is off.

I reflow the paragraph to about that width. I keep every word, the quoted Polish phrase, the punctuation and the order of the clauses, so the meaning stays exactly as it is. The method, its [Fact] attribute and its body stay untouched. Nothing about behaviour changes, so no test needs adjusting. The existing test simply has to compile and run as before.